The clone wizard's per-device model shows only the device's decrypted passwords. It says nothing about which device it is. A page that lists golden masters or target devices therefore cannot show a description, IP addresses, a shell version or a serial number without digging through the device's settings itself. Tests of the clone wizard have the same problem when they check which targets were picked.

The model should expose these identity values directly. Each should be empty when the device's settings lack it. The serial number should be the one the device reports live, falling back to the one in its stored settings.

Today this model wraps a ReferencedDevice and has getter/setter pairs for the administrator, engineer and desktop-sharing passwords. Each getter walks ReferencedDevice, OfflineData, ShellInformationData and on into the settings with null-conditionals, then decrypts Base64 with the AES helper. Nothing on it gives the device's identity. Views and tests that want to tell one device from another would each have to repeat that long null-conditional chain into ShellInformationData. I would rather give the model read-only properties that do it once.

I'll add five getters. Description reads ComputerDescription. ShellVersion reads ShellVersion. FirstIp and SecondIp read the IpAddress of the first and second entries in NetworkAdapterInfo. Serial reads a serial number. Each uses the same null-conditional style as the password getters, so a missing link anywhere yields null rather than an exception. That matches how the password getters return null when a part of the chain is absent.

For the adapters I'll use ElementAtOrDefault(0) and ElementAtOrDefault(1) rather than indexing. A device with one adapter, or none, then gives null for the missing IP instead of throwing. This needs System.Linq in the usings. The number of adapters shown stays at two because only two are asked for; any further adapters are simply not surfaced here.

Serial is the one value with two sources. A connected device reports its serial number through OnlineData.DeviceOnlineData. The stored settings also carry one in ShellInformationData. The live value is the authoritative one while the device is connected, so I take it first and coalesce to the settings' value with ??. A device that has never reported, or an offline one that is probably only known from a project, still shows a serial. This is only a read. It does not write the live serial back into the settings.

The bare Convert calls in the password getters and setters will become System.Convert. Probably another type named Convert is reachable from this namespace or its usings, so the unqualified name is ambiguous or resolves to the wrong type. That needs a look when building, but qualifying the calls is harmless either way. The password logic itself stays as it is: the same null checks, the same Base64 and AES calls, and setters that still only run when ShellInformationData is present. Callers that want to display these new values may need bindings in the clone wizard's pages. That is a separate question; the model is usable on its own, including from the wizard tests.

Tests should pin down several cases. A device without OfflineData yields null for all the settings-based values and does not throw. A device with a single adapter gives FirstIp and a null SecondIp. A device with two adapters returns them in list order. Serial returns the online serial when both are present, and the settings serial when OnlineData or DeviceOnlineData is null. The password round trip through set and get should still return the plain text, to catch any slip in the Convert qualification.